User-type checks in the login code compare loginUserType and regiserUserType against bare numbers, 0 for visitor, 1 for student, 2 for teacher and 3 for teacher under review. These are hard to read and easy to get wrong. Give the types named meanings and use those names everywhere they are checked or assigned.

In LoginMgr, loginUserType is set to 2 when OnSUpdateApplier approves the current role and to 0 after a successful OnSCreateUser. IsStudent compares it with 1. LoginPanel and InfoPanel use the same numbers for loginUserType, regiserUserType and msg.userType, and InfoPanel also treats 3 as a teacher still in review. Nothing ties these values together, so a typo or a misread 2/3 would compile without complaint. I'll introduce a UserType with VISTOR, STUDENT, TEACHER and TEACHER_IN_REVIEW and replace every literal with it.

If I make UserType an enum, the fields and the userType coming off the wire must become that type, or they need casts. Constant ints would leave the protocol message untouched and would probably be the lower-risk choice. I need to check how the message deserialises before I decide. The values must stay 0 to 3 exactly as they are now, because the server sends them. A test should confirm that each message path still gives the same branch as before, especially that 3 still shows the teacher tip.